The type that describes a MideMex voice is named `SpeechChunk`. That name suggests a piece of audio, not a voice, so code that stores voice lists, builds voice descriptors or synthesizes speech is hard to read. The voice type should carry a name that says what it is, in line with the other providers' voice types.

Today the Watson synthesizer keeps its voice list as a `List<SpeechChunk>`. In `SpeakAsync` it casts `prompt.SourceVoice` to `SpeechChunk`. `MidemexClient` returns and accepts the same type from `GetVoicesAsync`, `FetchVoiceListAsync` and `SynthesizeSpeechAsync`, and `VoiceDescriptor` builds MideMex descriptors from it. The objects have `DisplayName`, `Name`, `ImageUrl` and `Enabled`, which makes them voice records and not speech fragments. The other providers use names like `CereVoice` and `TtsMonsterVoice`, so I am renaming the type to `MideMexVoice` rather than adding a wrapper or alias. A wrapper would leave two names for one concept.

The rename has to reach every use together. That means the field and the cast here, the client signatures and list construction, the `VoiceDescriptor` constructor and its `GetMideMex*` helpers, and probably the type's own declaration. The `as` cast matters most: if `SourceVoice` holds the old type anywhere, the cast quietly returns null instead of failing to compile. So I still need to search for leftover references. Behaviour should not change, so a test should confirm that voices from `GetVoicesAsync` still round-trip through `VoiceDescriptor.Source` into `SpeakAsync`.